The file imports several namespaces it no longer uses: Alsaren.Mode.Services, Alsaren.Models.Base.Measurement, Alsaren.Infrastructure.Components and Alsaren.Services.TimerService. This clutters the header, triggers unused-using warnings and suggests dependencies that do not exist. The file should import only what it actually references, with no change in behaviour.

The header pulls in Alsaren.Mode.Services, Alsaren.Models.Base.Measurement, Alsaren.Infrastructure.Components and Alsaren.Services.TimerService. As far as I can tell, nothing in the body needs them, so I want to drop those four directives. I am keeping the rest, including the Logger and IApplication aliases and the #pragma warning disable 1591. The same cleanup is happening in sibling view models across the modules, so this file is part of a broader sweep and not a one-off.

The main risk is an extension method or an unqualified type that resolves only through one of these namespaces. Removing such a directive would break the build instead of being a no-op. Before removing each directive, I still need to confirm with the compiler or IDE that nothing depends on it, especially Alsaren.Models.Base.Measurement and Alsaren.Services.TimerService. A plain rebuild with no new errors is the real test. Behaviour should not change, so I am not adding any runtime test.